In the monster movement coroutine, the code that advances from one move element to the next is written out twice: once for instant moves (speed at or above 9999) and once for normal moves when the segment time runs out. Both copies must stay identical, because they jump to the repeat index, otherwise advance, and drop to Idle only after the last element while the state is still MoveNextElement. A fix to one copy can easily miss the other. I want that advance logic kept in one place, with behaviour unchanged.

Right now the coroutine finishes an element in two places. In the instant branch, when speed is 9999 or more, it snaps transform.localPosition to targetPos. In the timed branch it finishes once moveTime reaches length. Each place then checks whether the current element's repeat is the literal string "null". If it is not, it sets elementCount to that value converted to an int. If it is, it increments elementCount, and if the count has reached m_aMoveElementArray.Length while m_eMonsterState is MoveNextElement, it switches to Idle. The two blocks match exactly, so the only risk is that they drift apart later.

I'll move that block into a small private method on the same MonoBehaviour and call it from both spots. The instant branch still does yield break straight after. The timed branch keeps its overshoot carry-over comment and the code that follows. A local function or lambda inside the coroutine would also work. A plain method is clearer, though, and it touches only fields, not coroutine locals, so it needs nothing passed in. The state check matters: the monster should go Idle only if nothing else has already changed its state. Probably the hide timer can do that mid-move, so I'll note this in the method's summary.

Ordering is the subtle part. The repeat lookup has to read the element at the current elementCount before it changes. The method keeps that order. Nothing else in the file needs to change.

A test should check three things: a repeat value sends the index back to that element; the final element with "null" ends in Idle only when the state was MoveNextElement; and instant and timed moves advance the same way.